When tree nodes selected for reordering sit under different parents, the "move down" control can stay enabled even though one of them is already last among its own siblings. It should be disabled whenever any selected node cannot move further down.

Right now the enable logic takes the smallest and largest Index across the selection, then reads the sibling count from the first selected node's parent only. moveDownControl is enabled when last < count - 1, so the down limit only reflects the first node's siblings. If the selection spans parents, a node that is already last under a shorter parent can still have an Index below that count, and down stays enabled for a move that cannot happen. The up check, first > 0, does not depend on the parent, so it can stay as it is.

I will keep the existing comparison and add a requirement that every selected node satisfies n.Index < n.Parent.Nodes.Count - 1. I will also reword the comment so it no longer says the limit applies only to the first node's siblings. A test should select nodes under two parents, one of them last among its siblings, and assert that down is disabled.